The camera view models hand a preset's frame rate to the camera service in two different ways. The assigning screen passes the preset's Fps straight through. The manage screen wraps every use of the preset's Fps in an explicit double cast, both when applying settings and when rebuilding the assigned camera's preset afterwards. This inconsistency makes the code harder to read and suggests a type mismatch that probably no longer exists. The wanted outcome is that both screens pass the preset frame rate the same way, with unchanged behaviour on the camera. Nearby naming slips, such as a misspelled result variable, should also be tidied.

In ManageCameraViewModel, the apply step builds a CameraSettingsToApply and flags all four settings to be applied. It wraps SelectedPreset.Fps in a double cast before constructing an FpsProperty. After a successful apply it rebuilds the assigned camera's preset twice: once into a fresh CameraPreset on ixremexAssignedCamera, and once by assigning IxremexAssignedCamera.Preset.Fps directly. Both of these also cast AppliedPreset.Fps to double, keeping the existing MinValue and MaxValue. AssigningCameraViewModel calls new FpsProperty(SelectedPreset.Fps) with no cast at all. This strongly suggests the preset's Fps already resolves to the FpsProperty constructors without conversion, so the casts in the manage view model are probably redundant noise.

I want to drop the three casts rather than add matching casts on the assigning side. Passing the value as-is is the simpler form, and it already compiles and runs in the sibling view model. Keeping the casts would imply that the preset type and the property type disagree. Before I commit to that, I still need to confirm the declared type of the preset's Fps and the overloads of FpsProperty. If Fps were something like decimal or int, removing the cast could pick a different overload or stop compiling. If it is already double, the emitted values are identical.

In the sibling file I am renaming the misspelled local reasult to result at its declaration and at all three comparisons against ApplySettingsToCameraResults. This is purely cosmetic and keeps the two view models aligned. The width and height casts to int there, the pixel type handling, and the failure messages stay as they are.

A test should pin down the observable contract. After a successful apply in the manage view model, the FpsProperty sent to ApplyAndPersistSettingsToCamera carries the selected preset's frame rate. The assigned camera's Preset.Fps value should equal AppliedPreset.Fps. Its MinValue and MaxValue should be unchanged. Width and height should be rebuilt the same way.